The ad-display setting chosen with the title screen toggle does not survive a restart. Every start of the title scene turns ads back on, so a player who switched them off sees them again next time. The saved choice should persist and the toggle should show it.

On every start, TitleSceneManager forces PlayerPrefs "AdSetting" to 1 with a debug line, right after the total score is shown. Because of this, the value that changeAdSettingToggle writes is lost at the next start. Deleting the line outright would leave a brand-new install with no saved value. So I read the saved value with a default of 1 and write it back. A first start then still stores ads on, and later starts keep what the player picked. The toggle also needs to match the stored value on start, so I call setTglSetting after the value is settled. Otherwise it might show a stale default state.

The title test must check the value across a restart, not only within one session. It turns ads off and then opens a second Session on the same DataDir. That session must show "TglAdSetting off" and keep AdSetting at 0. Toggling again must then give on and 1. I also update the total score assertion to expect the ScoreNum sprite names instead of ClashNum, which matches the sprite naming used elsewhere.